The view placement call mixes up two jobs. A dialog button that asks for its bottom-right corner on the middle of the parent's bottom edge, nudged 10 px left and 15 px up, ends up stretched across the right half of the parent instead of keeping its own size. Placement should always keep the view's size: one fraction pair picks a point on the parent, the other picks the matching point on the view, and the margins shift it. Filling the whole parent should be a separate, explicit operation, so that screens, viewports and dialog layers still follow their parent's size.

Today `Layout` treats its four fractions as Unity anchor min and max. On an axis where the two are equal, it keeps the view's size and puts the pivot on the anchor. On an axis where they differ, it stretches the view between the anchors and insets the edges by the margins. That is why the button call `Layout(0.5f, 1, 1, 1, 0, 0, 10, 15)` goes wrong. On x the anchors are 0.5 and 1, so the view is stretched over the right half with `right` as an inset, rather than sized 40 by 20 with its corner on the bottom-middle point. The caller's intent is really "the view's point (1, 1) on the parent's point (0.5, 1)". Both pairs of numbers describe points, not a band.

I am redefining `Layout` to always keep the size. I read the size first with `GetSize`. Then I collapse `anchorMin` and `anchorMax` onto the parent point (anchorMinX, 1 - anchorMinY), set the pivot to (anchorMaxX, 1 - anchorMaxY), and restore `sizeDelta` to the stored size. Because the anchors coincide, `sizeDelta` is the real size even when the view was stretched before. The position is then just the margins plus anchorX/anchorY, with y negated for the y-down convention. Since the size cannot change here, the old per-axis branching goes away. The check that sets `NeedsLayoutChildren` after a size change now only matters for the fill case.

For that case I am adding a separate `Stretch` that sets the anchors to zero and one and zeroes `sizeDelta` and `anchoredPosition`. It keeps the old-size comparison so that children get laid out again when the size actually changes. I prefer this to keeping the band behaviour inside `Layout`, because one call whose meaning flips depending on whether two numbers happen to be equal is exactly what misled the button. Every caller that passed (0, 0, 1, 1) has to switch to `Stretch`: screen attachment, the dialogs view, and the scroll viewport in both creation and `LayoutChildren`. The flash message used (0, 0, 1, 0) to span the width at the top with its own height. It now stretches, then writes its saved height back. I still need to check that the `Height` setter behaves correctly on a stretched rect. Other callers of `Layout` across the project probably need the same review, since any that relied on unequal anchors will now keep their size instead.

The test should pin down three things. First, `Stretch` gives the parent's size and follows it when the parent grows, setting `NeedsLayoutChildren`. Second, the button case: with the parent at 300 by 100, a 40 by 20 view placed with (0.5, 1, 1, 1) and right 10, bottom 15 ends at position (100, 65) and keeps size (40, 20). Third, the existing corner placement should still pass unchanged.